When Wukong's cloud jump reaches its descent phase, he snaps to the landing spot almost instantly instead of visibly dropping down. The descent should start from the raised position above the target and take the full intended down time, so the landing reads correctly.

In the JumpState.Down branch, Position lerps from a point above jumpTarget (flySpeed*0.2 up) down to jumpTarget. The factor is (cloudJumpTimer-0.4-jumpFloatTime)/jumpDownTime, and the existing comment works it out as (timer-0.9)/0.2. Down is entered when the timer is at 1.1, so the factor starts near 1 and the hero barely moves through the descent. The cause is that the formula leaves out the prepare phase, which probably runs before the rise. I am adding prepareTime to the offset, so the factor becomes (timer-prepareTime-0.4-jumpFloatTime)/jumpDownTime. With the values the comment implies, that is (timer-1.1)/0.2. I am also updating the comment to match.

I prefer fixing the offset over shrinking the start point or changing when Down is entered. The phase boundaries seem right; only this phase's start time is off. The other phases probably already include prepareTime, and that needs a quick check for consistency.

Vector3.Lerp clamps its factor, so overshoot past jumpDownTime is harmless. The Position.y<30 check that switches to "jumpend" now fires later in the descent rather than at once.

A test should pin down two things. At the moment Down is entered, Position equals the raised point. After jumpDownTime, Position equals jumpTarget.